The creditor invoice import operations on CallaNoService are split across its partial class files in a way that is hard to follow. The confirm-import POST handler sits in the partial that creates imports, away from the other import operations that act on an existing import row. I want the confirm handler moved next to those operations. Its behaviour must stay exactly the same: the same responses, the same failure recording on the import, and the same notifications. The aim is that the import lifecycle reads in one place, and that the module still registers and serves every import route afterwards.

Today the partial that handles creating an import also holds `Post(CallaNoCreditorInvoiceImportConfirmImportRequest)`. The create path inserts the header, links and bulk-inserts the lines, and sends a notification from inside the transaction. The confirm handler is a separate concern. It calls `_repository.Confirm(request)` inside `CreateTransactionAsync` and copies out the patch object, the import details, and the new creditor invoices and their details. It then records failures and sends notifications once the transaction is over. The partial that ends with the confirmation-date update is where the other operations on an existing import live, so the confirm handler belongs there.

I am moving the method as a whole rather than rewriting it. A move keeps the diff of behaviour at zero. The handler has several exact rules worth preserving. An `HttpError` whose base exception is a `WorkBookMessageException` is captured. `CallaNo_InvalidCreditor` and `CallaNo_ImportAlreadyImported` are rethrown and leave the row untouched. Any other message exception is captured. A `WorkBookServerException` is wrapped as `General_ServerError`. On a captured failure, the patch object is loaded by `request.Id` if `Confirm` threw before assigning it. The handler then clears `ConfirmedById` and `ConfirmationDate`, stores the message with the first "###" and "$$$" replaced by "(" and ")", and sets the status to `CallaNoImportStatus.Failed`. I keep the local names, including the unclear spellings `crediotorInvoices` and `tempDeatils`, because renaming them during a move only adds noise. I also leave `ConfigAwait` as it is in the moved body. The creating partial is switching its own calls to `ConfigureAwait`. Whether the confirm handler should follow suit can be a separate step once I have checked what `ConfigAwait` does.

The destination partial does not yet import the notification namespaces. The handler constructs `CallaNoCreditorInvoiceImportNotification`, `CallaNoCreditorInvoiceImportDetailNotification`, `CreditorInvoiceNotification` and `CreditorInvoiceDetailNotification`, and uses `NotificationType`. So that partial needs `WorkBook.Shared.ServiceModel.Notifications` and `WorkBook.Shared.ServiceModel.Notifications.Integration`. It probably already has the DTO, exception and request usings, since the lines around it use those types. I will also need to check whether the source partial still needs each of its own usings once the method is gone. The source partial is also gaining a static import of `CallaNoFileImportExtensions` and the DataAccess validation namespace for its own reasons.

There are a few behaviours I notice while moving the code that I am carrying over unchanged and flagging for a separate look. On success, the import update notification is sent twice. On success, `details.Select` assumes `Confirm` returned non-null details. If it did not, the notification step would throw after the transaction committed. Exceptions that are neither message nor server exceptions still propagate without marking the import failed. None of this should change in a pure relocation, but each deserves its own follow-up.

Because this is a partial class, the method keeps the same signature and the service's route registration should not care which file holds it. The main risk is a compile-level one, either a duplicate method if the removal is missed or a missing using. Both are caught by building.

For tests, the module test host with a recording connection and a capturing `INotificationSinkFactory` is a good fit. A delete-import test through `CallaNoModule` already exercises the host and shows that reads and updates go through the recording connection. For confirm, a test should pin down three paths. First, a failure other than the two rethrown ones returns `Success` false with the message id. It also issues an UPDATE that sets the failed status and stores the bracket-substituted text. Second, `CallaNo_InvalidCreditor` surfaces to the caller with no UPDATE. Third, the success path returns `Success` true and sends the expected notifications.